When a controlling field changes, the dependent field is re-filtered, and values that no longer fit are cleared. This only works when the editor's filtered code list is built in the existing branch. Otherwise the dependent field's value is wiped and its configured default is never applied, even when a code list for its class exists, or when it has no code list at all. The dependent field should be checked against its class's codes where available. When no list exists, it should keep its value and still receive its default.

Today dvNCode is filled with a filtered view only inside the branch above, which also sets PromptDataView on a TSEditor. On any other path dvNCode probably stays a DataView with no underlying Table. The three checks that follow still call czw on it: the one on strControlledValue, the re-check on editor.Value, and the one that gates strDefault. A lookup against a tableless view probably never finds the code. So the current value is cleared, and the default is rejected because it is "not in the list". That is the behaviour described above.

I'll add a fallback: when that branch isn't taken but mdicNCodeClassAndNCode holds an entry keyed by intControlledNCodeClassID.ToString(), dvNCode gets a fresh DataView over a copy of that class's table. Values are then validated against the class codes rather than nothing. If there is still no table, I'll skip the two clearing checks and let any non-empty default through without the list check. With no list, "not in the list" means nothing. Returning early instead would wrongly skip the default. I'll update the comment on the default to say it also applies when no code list is available.

Tests should cover three cases:
- The TSEditor filtered path behaves as before.
- A class with codes in the dictionary clears values missing from it and applies only a default that is listed.
- A class with no entry keeps the existing value and applies a non-empty default.